Deleting all roles of an application does not work reliably: on Postgres the roles, together with the links between those roles and their access flags, should all be removed. That way an application can be cleared of roles without leftover rows or a failing call.

In GeoSQLConnector, the statement used when an application's roles are deleted filters on GeoApplicationRole.sqlApplicationGUID. Its SQL text refers to a binding named from "P_" plus that column. The parameter actually attached to the command, though, is named from GeoApplicationProfile.sqlApplicationRoles_ProfileID. It carries the right value, the application's GUID, under the wrong name. A driver that binds parameters by name, as the Postgres path probably does, cannot match the placeholder. The call then probably fails or deletes nothing. The fix is to name the parameter after the same column the SQL uses. Changing the SQL to match the profile-based name would not fit, because that name describes a different table's column.

Other statements in this connector may have the same copy-paste mismatch, and they still need a look. The test should set up the case that touches the link rows. It creates an application, adds an "editor" role with an appended "edit" access flag, calls DeleteAllRoles, and asserts that application.Roles is empty. It then resets the database.